In the map's area/polygon measuring tool, the local variable that holds each segment length is named `distKm`. The value is passed to `DrawDistanceString` with the unit label "m", so the on-screen label says the figure is in metres. The name therefore points to the wrong unit and will mislead anyone who touches the scaling later. I want the three places that measure and label segments to use a name that matches the metre unit. Drawing and output must stay exactly as they are. This fits the wider cleanup of unclear local names across the canvas controls.

Three blocks in the paint routine measure a segment and label it. The first covers each committed edge between consecutive `_coordinates`. The second covers the rubber-band line from the last corner to the mouse. The third covers the closing line from the mouse back to the first corner. Each one calls `ALG.Instance.GetDist(cord1, cord2, Map.Projection)` and stores the result in a local named `distKm`. It then converts both coordinates to pixels and calls `DrawDistanceString` with a factor of 1, the unit "m" and the format "f2".

The name and the use disagree. The value is labelled "m" with a factor of 1, so the code treats what `GetDist` returns as metres. I'm probably right that `GetDist` returns metres, but I still need to check its implementation to confirm. If it returned kilometres, the real problem would be the label, not the name. Assuming metres, `distMeters` says what the value is. It follows the same pattern as the other renames in this cleanup, such as `flag` becoming `isContain` or `removed`, and `reProjedCoordinate` becoming `reprojectedCoordinate`.

I could instead factor the three near-identical blocks into a helper, since they differ only in the two coordinates. That is a bigger change than a naming fix, though. It also risks touching the area fill logic that sits next to the third block, which builds `pointsArr` from `points` plus `_mousePosition`. I'll keep this strictly to the rename and leave the structure alone.

Each `distKm` is scoped to its own block, so there is no shadowing or collision to worry about, and the rename is purely local. The arguments to `DrawDistanceString` stay the same, so the rendered text should come out identical. No behavioural test is needed beyond confirming the project still builds. If a test exists for the measure tool, it should pin down that a segment of known length is labelled in metres with two decimals. That would guard the unit question I'm relying on.